The web project's controllers, models and helpers carry many using directives for namespaces they no longer reference, left over from reporting, workflow and DTO code. This clutters files and builds in dependencies that aren't real. Unused imports should go, and behavior must not change.

This controller imports Dalnoro.SharedConcepts.DTO.TimeProgram, Dalnoro.SharedConcepts.EntityModel, Dalnoro.SharedConcepts.ValueObject.WorkFlow and Dalnoro.Web.Reports. As far as I can tell, nothing in the file resolves a type through them. The remaining imports, such as DtoMobile, the WF definitions, Filters, Models, Models.WorkFlow, Properties and the static ActionEnum import, do look used, so they stay. The same pattern of dead directives runs through other controllers, models and client-service helpers, and I'm doing the sweep as one pass.

The risk is that a directive looks dead but is still needed: an extension method, an attribute, or a type whose simple name exists in two namespaces. Dropping one namespace can change which type a name binds to, or break the build. So for each file I'll rely on the compiler and the IDE's unused-using analysis rather than on eyeballing it. I'll keep any directive whose removal changes overload or extension resolution. No runtime test applies. The check is a clean build with no new warnings, plus a quick run of the affected pages.